MainDevourPanel is cluttered with throwaway locals. In several places a value is assigned to a temporary, such as the box soul id for the current soul slot, an item id from a pack entry, or an intermediate GameObject, and then used exactly once on the next line. This makes the devour, gold-cost and single-soul display code longer and noisier than it needs to be. Please tidy these spots so each soul-info lookup and UI component fetch reads as one statement. There must be no change in behaviour, null handling or the order of calls.

The panel looks up the soul in the current box slot in several places: two preview-style methods that read ObjectManager.mRole.mLevel first, computeGoldCost, and a later method that does the same thing. Each one calls Instance.Get<RoleEquipmentInfo>().GetBoxSoulByIndex(this.soulPos) and stores the result in a string named boxSoulByIndex. That string is passed straight to ItemManager.GetSoulItemInfo and never read again. The two loops over certainKindOfItems.Keys do the same with itemId, which is pulled from certainKindOfItems[key] only so it can be handed to GetSoulItemInfo. In ShowSingleSoul, iconObject and qualityObject exist only so that GetComponent can be called on them.

None of these temporaries is read later, reassigned or passed anywhere else. That holds for the two loops and for computeGoldCost. In the three methods that bail out early on a null soul info, the surrounding code I still need to look over should only use stepInfo or soulItemInfo, not the raw id. Before I fold each one into its single use, I'll search each method body for the old names so I don't break a later reference. That search matters most in the longer methods, where boxSoulByIndex could plausibly be logged or compared further down.

I'm choosing to inline the values rather than pull the repeated "box soul info for soulPos" lookup into a shared helper. The repetition suggests a helper would be tidy, but the task is a local readability cleanup with identical behaviour. A new member would widen the change and add a name for reviewers to learn. Inlining keeps every method self-contained and easy to compare with what it was.

Evaluation order doesn't change. The id is still computed right before GetSoulItemInfo, and nothing happens between the two calls now. In the three methods that read mLevel first, the lookup still follows that read. All the null checks stay as they are: the stepInfo == null and soulItemInfo == null early returns, the `soulItemInfo != null` guard in the loops, and computeGoldCost returning 0L.

One edge case needs care in ShowSingleSoul. If FindChild("icon") or FindChild("Quality") returns null, the old code already threw when it read .gameObject. The inlined chain throws at the same point, so the later `iconTexture == null || qualitySprite == null` check still covers only a missing component, not a missing child. I'm not changing that here. The cleanup keeps behaviour identical, so I won't add a guard in passing.

No other files need to change, because no signatures or members move. For verification, behaviour must not differ. Opening the devour panel with a soul equipped in the selected slot should show the same soul info, class-based filtering and gold cost as before. An empty slot should still return early, and computeGoldCost should still give 0. The single-soul display should still fill in the icon texture and quality sprite. A compile check plus a quick pass through the panel's slot switching and cost display is probably enough. If there are any existing tests around computeGoldCost, they should pass unchanged.